The speed test page has several rough edges. If I leave the page while a test is running and then come back, the speed dial no longer animates even though the test is still going. Copying the IP address crashes or fails silently when another program has the clipboard open. After a test finishes, the history badge still shows the old "Showing X of Y" count. Clearing the history lets a repository failure escape unhandled. The page should recover on return, tell the user when a copy or clear fails, and keep the count in step with the grid.

Today OnNavigatedFrom stops _speedLerpTimer, and its comment says a running test and its progress updates carry on. OnNavigatedTo only highlights step 01, starts loading history, and detects ISP details. Nothing starts the dial timer again. So after any navigation away and back during a test, the dial stops interpolating while the engine keeps reporting. I will restart the timer in OnNavigatedTo, gated on _speedTestEngine.IsRunning, so an idle page doesn't tick for nothing. I'll also update the OnNavigatedFrom comment to say that OnNavigatedTo restarts it. A test should navigate away and back mid-run and check that the timer is enabled again, and that it stays stopped when no test is running.

The copy-IP handler calls Clipboard.SetText(ip) directly. When another process holds the clipboard, SetText throws a COMException, which escapes the click handler. I'll catch that specific exception, show a warning through _host?.ShowAlertModalAsync, and return before the "IP Address Copied" alert. Catching only COMException keeps unrelated bugs visible. The null-conditional matters because _host can be null; the existing code already checks for that before the success alert.

When a test completes, the result is inserted at the top of _speedTestHistoryRecords and _historyLoadedOffset and _historyTotalCount are incremented. TxtHistoryCountBadge is not touched there, so the badge goes stale. Reloading the whole page of history would fix it but defeats the instant-insert approach. Instead I'll set the badge text right after the counters change, in the same "Showing {count} of {total}" form, guarded against a null control. A test should check that the badge reflects the new count after one completed run.

In the clear-history path, the comment admits that a throwing ClearSpeedTestHistoryAsync escapes the async void handler, and the grid keeps its rows. In async void that exception has no caller to land on, so it probably takes the app down. I'll wrap the repository call in a try/catch that shows a "Clear History Error" alert with the message and returns. The in-memory list and offsets then stay untouched and still match the database. A test should make the repository throw and check that the rows remain and an error alert appears. Other pages get similar clipboard and failure handling separately.